The latex-collection report code that builds the "Details of Latex Collection" PDF reads the report font size from the registry into a local called `roun3`. The name says nothing about what it holds, so anyone adjusting the report's font settings has to trace the reader loop to learn it is the content size. Alongside similar renames in related screens, this variable should get a name that says what it is. The generated PDF, its font size and its bold setting must stay exactly as they are now.

Before building the PDF document, the method declares two locals on one line: `rptBold`, which starts at "0", and `roun3`, which starts at 0. It then runs one query that unions company details from `companyTable` with several `registryTable` entries, including `reportContentBold` and `reportContentSize`. In the reader loop, the `reportContentSize` row is parsed with `int.Parse` into `roun3`. After the reader closes, `roun3` is used once, as the size argument when `FontFactory.GetFont` creates `f13`. The style for that font is bold when `rptBold` equals "1" and normal otherwise.

The trouble is only the name. `roun3` sits next to the clearly named `rptBold`, and nothing in it points to a font size. The "3" suffix matches the grid-three naming used elsewhere in the method (`g3`, `dt3`, `rptTitle3`, `writer3`), which makes it look tied to that grid when it is really a report-wide setting. The other screens being tidied at the same time follow the same pattern: `signl` becomes the name of the registry key it holds, the totals `t1`/`t2`/`t3` become names for latex, quantity and amount, and `arr1` and `s1` get descriptive names too. This variable belongs in that pass.

I have three candidate names. One matches the registry key exactly, `reportContentSize`. That is precise, but it repeats the string literal in the reader loop and makes the loop line even longer than it already is. Another, `rptSize`, would pair with `rptBold` but drops the word "content," and that word tells it apart from the fixed title fonts such as `f20B` and `f12B`. I am going with `contentSize`. It keeps the key's meaning, reads clearly at the `GetFont` call, and stays short on a line that is already crowded. I am leaving `rptBold` alone to keep the change small. The slight mismatch in naming style between the two is acceptable.

The edits are limited to the declaration, the assignment in the reader loop, and the argument to `GetFont`. Before renaming I need to confirm that `roun3` is not used anywhere else in this method or in a later block, for example a second report section that reuses the size. Any leftover reference would fail to compile, so the build will catch it, but I still want to search for it on purpose rather than rely on that. It also has to be clear that the new name does not clash with an existing field or local in the enclosing class.

Behaviour is unchanged. The default is still 0 when no `reportContentSize` row comes back. The value is still parsed with `int.Parse`, so a non-numeric registry value throws just as it does now. Bold handling, the query text, `printer2`, the progress-bar update, and the writer setup for "DrcPurchase.pdf" are all the same. This work does not touch how a missing or malformed setting is handled. Any change there is a separate question.

For verification, I would generate the DRC purchase/latex-collection PDF with a known `reportContentSize` value, both with `reportContentBold` set to "1" and set to something else. Then I would confirm that `f13` gets that size and the expected style, and that the output matches what the report produced before. A clean build with no remaining `roun3` references is the other thing to check.